The purify and rune-ring skills, and the other ash skills that send effect events, need to refer to banners, shield kinds and Rift_AshEvt effect codes through the shared ash skill helper. Right now they can't. The helper only knows the banners by their purify and shadow names. It has no named codes for the heal zone, warn/hold/dead altar states, shield on/off, clear, or the guarded and hit rings. Sending an event also always needs an explicit float argument. We want shared, named values so callers stop hard-coding magic numbers that drift out of sync.

Right now the helper defines banner indices up to BannerP4Intro = 20, shield kinds up to ShieldPurify = 3, a single event code EvLongTaunt = 200, and one Evt overload. That overload takes (nview, id, type, pos, f) and fires "Rift_AshEvt" to everybody when the view is valid. The skills that reuse the purify banners describe them in magma terms. The AshVFX codes they send (37, 123–128, 132, 133) have no names anywhere in this class, so callers probably pass raw integers.

I won't add new banner entries, because the comment requires the key array order to match the Banner constants exactly. Instead I'll add aliases: BannerMagmaBinding, BannerMagmaLifted, BannerMagmaOverflow and BannerMagmaImpact point at the existing purify/shadow indices, so the array doesn't change. The roar warning is different. It lives in AshSummit.BannerKeys and is sent through AshSummit.Banner, so BannerMagmaRoar = 3 is an index into that other table, and I'll say so in its doc comment to stop anyone passing it here. ShieldCleanse aliases ShieldPurify for the same reason. The Ev codes get a comment saying what f means for the heal zone, warn and hold. For warn it's the occupy radius, and for hold it's the ratio, or -1.

Many of these events carry no float, so I'll add a four-argument Evt overload that forwards 0f. That keeps the validity check in one place. The other thing to check is that these codes don't collide with ones defined elsewhere: AshEventCode's 78, the trap host's 170/171, and the roar/summit codes. A test should assert that each alias equals its target index and that the 4-arg Evt sends f = 0.